The ActivityType values used for the administrator activity log have drifted apart. The same action is recorded under different names in different places: a notification purge is logged as DBNotificationPurge in one spot and ADMIN_NOTIFICATIONS_PURGE in another, and creation is logged as Created, Create or Add. This makes the log inconsistent to filter and report on. The goal is one consistent, past-tense name for each kind of action everywhere it is recorded.

In this service the notification purge and the administrative log purge each record an activity through _adminActivityFactory.Create, using ActivityType.DBNotificationPurge and ActivityType.DBAdminPurge. The sibling handlers elsewhere use ADMIN_NOTIFICATIONS_PURGE and ADMIN_ADMIN_LOG_PURGE for the same operations. The same split shows up for creation (Created, Create, Add), editing (Edit, Modify) and deletion (Delete). I am settling on past-tense names: PurgedNotifications, PurgedAdminActivity, PurgedSnapshots, Added, Modified, Deleted, AcknowledgedAlert, LoginWithOAuth.

I could keep the old members as aliases, but then both spellings stay usable and the drift comes back. Instead I am renaming every call site, so the compiler finds any I miss. The ordering around each call does not change: the purge still runs before Create, and SaveChangesAsync still comes after it.

Still to check: whether the enum is stored as an integer or a string. If it is stored as a string, rows already in the database keep the old names, and they would need a migration or a mapping. The same question applies to any client that matches on the names.

A test should confirm that each purge writes one activity entry with the unified type and with AgeInDays as the detail.